In FaceLocalDown's LateUpdate, the locals are named quaternion, quaternion2, quaternion3, vector and num. These names make the tilt-toward-down logic hard to follow and review. The locals should get names that describe their roles. Runtime behaviour must not change, because any change would affect every object that uses this component.

LateUpdate starts from the base rotation, combined with the parent's rotation when there is a parent. It takes the forward vector of that rotation and measures the angle between forward and world down. It then builds two candidates by rotating about Axis by plus and minus that angle. It keeps the candidate whose forward has the lower y and assigns it to transform.rotation. The generic names hide all of this. quaternion is reused first for the starting rotation and then for the chosen result, which is the easiest part to misread.

This is a rename only. I'll use rotation, forward, angleToDown, positiveTilt and negativeTilt. I'll keep the reuse of the rotation variable for the result and keep the expressions, including the 0f - form, exactly as they are, so that evaluation order and floating-point results stay identical. Restructuring or simplifying the maths could quietly change how ties are picked when both candidates have equal y. That tie case should keep choosing negativeTilt, because the comparison is a strict less-than. The no-parent path must keep using _baseRotation alone. No other files need to change. A test could compare the final rotation before and after the rename, with and without a parent, for a few Axis values.